In the Julian-date code of the photovoltaic module, a redundant cast and a variable named `minutes` hold something else: `minutes` is really a fraction of a day from the daylight-saving adjustment. This misleads readers. The names and expressions should say what they hold, and results must stay the same.

In the Julian date calculation, `A` is already a double from `Math.Floor((double)year / 100)`, so `Math.Floor((double)A / 4)` casts a double to double for no reason. The cast suggests some integer-division concern that does not exist here. Further down, `mins` is 60 or 0, depending on `timezone.IsDaylightSavingTime(day.AddDays(time))`. It is then divided by 60 and by 24 and stored in `minutes`, which actually holds a fraction of a day added to `JD` and `time`. The name invites someone to treat it as a minute count.

I'll drop the cast and rename the variable to `dstDayFraction`. I'm only renaming and not folding the arithmetic into one constant, because the division chain documents the unit conversion. Neither edit changes any value. A test can pin `result` for a date inside and one outside daylight saving, where they should differ by 1/24, plus a January date that exercises the month += 12 branch.